Several diagram wrapper behaviours are wrong. When a graph update lists a new edge before its endpoint nodes, that edge is silently dropped. Moving the pointer off an edge can wipe a hover highlight that no longer belongs to that edge. If PNG export fails partway, the output file is left open. Asking for an incremental layout of specific elements relayouts the whole diagram instead. All four should work correctly: every new edge appears, hover state stays accurate, failed exports release the file, and incremental layout stays incremental.

When applying a graph diff, the code walks graphDiff.NewElements once and handles nodes and edges in the same loop. CreateEdge only builds an edge when both endpoints are already mapped, so the result depends on the order of the elements. An edge that comes before its endpoint node is skipped, and nothing reports it. I close the node loop and walk NewElements a second time for edges only. Sorting the collection would also work, but a second pass is simpler and never depends on order. The existing comment has to be rewritten. A test should put an edge ahead of its nodes in NewElements and check that the edge is created.

In edge hover handling, the IEdge branch for args.OldItem sets myHoveredModelItem to null without checking anything. If myHoveredModelItem already points to something other than that old edge, the highlight is dropped by mistake. I clear it only when it still equals oldEdgeData, and I update the comment in the hover handler to match. A test should check that leaving an edge does not clear a hovered item that is a different object.

PNG export opens a FileStream and closes it by hand. If ige.Export throws, the stream is never closed. I wrap the stream in a using block and keep the explicit Flush and Close, which are harmless after the change. The existing finally block that restores labels stays where it is. Last, the method that stores the requested elements in myIncrementalNodes then calls RefreshLayoutAll, so the incremental request is wasted. It should call RefreshLayoutIncremental. I still need to confirm that path reads myIncrementalNodes, probably through LayoutIncrementalInternal. A test should check that only the incremental layout path runs.